The opposing-facility checks in the explosives-siting business object find facility features by comparing the layer type against a bare integer. That is hard to read and silently breaks if the enum's numbering changes. The checks should express the intent directly by naming the facility-shapes layer type.

Two queries over MapFeature select "opposing facility" features. The first is the hasOpposingFeature guard, which throws TorridorValidationException when none exist. The second is the reverse-pass opposingPesFeatures query, which also requires f.Explosives.Any(). Both filter with (int)f.Layer.LayerType == 1. The literal 1 hides which layer is meant. If the MapLayerType enum is ever reordered or gets explicit values, these checks would quietly match the wrong layer, and nothing would fail at compile time. I want to compare against MapLayerType.FacilityShapes directly. That keeps the query translatable by the ORM, since the enum comparison maps to the same column predicate, and it avoids adding a constant that would just repeat the enum.

Before changing it I need to confirm that FacilityShapes actually has value 1. If it does not, then behaviour changes rather than just readability. Other places probably use the same cast-and-compare pattern and should be converted too. A test should seed features on a facility-shapes layer and on another layer. It should then check that the guard throws only when no facility-shapes feature exists, and that the reverse pass picks up only facility-shapes features that have explosives.